On the trust's Wisconsin Schedule CM page, the unused rehabilitation credit amount box does not open a scratch pad when it is double-clicked. The neighbouring amount boxes on the same page already do. Preparers who want to itemise how they reached the unused credit have to add it up somewhere else and type in the result. The box should behave like the others: double-clicking it opens the scratch pad for that field, and the pad's total is saved as that line's value. Then the worksheet is kept with the return and the stored amount matches it.

In the Schedule CM page's setup, several amount boxes have their DoubleClick event wired to fnScratchPadValue: txtWiSchCMRehabElrevan, txtWiSchCMMorcomElrevan, txtWiSchCMFidln5a, txtWiSchCMTotconElrevan and txtWiSchCMWrkconElrevan. The comment above that block says outright that the unused-credit box is not wired. So txtWiSchCMUnusdRehCrd is the one amount field on the page with no pad. The cause is only the missing subscription, not a fault in the handler. The smallest fix is to subscribe that box to the same fnScratchPadValue and correct the comment. I don't want a separate handler for this field. The shared one probably works out the field from the active control and stores the pad total for it. I still need to check that it maps txtWiSchCMUnusdRehCrd to the right column, which should be wi_sch_cm_unusd_reh_crd.

For the test, I'll follow the existing pattern with the SCHCM sample page. The page probably saves its contents before the pad opens, so the test fills in the program's name, entity name, street, city, zip, state and the work and termination date combos. Otherwise that save could fail or block the pad. Then it makes the unused-credit box the page's ActiveControl. It raises OnDoubleClick by reflection, because that goes through the real event subscription rather than calling the handler directly. This way the test fails if the wiring is missing.

Inside a WhenShown hook for frmZentaNexScratchPad, the test adds a row (CARRYOVER, 375) to the pad's grid and clicks cmdSave. It closes the pad only if it is still visible, so a modal dialog cannot hang the run. Last, it queries wi_sch_cm and asserts that the stored unused credit formats to 375. That pins down both the opening of the pad and the value reaching the right column.